When the board is halted or otherwise does not answer, the demos still act as if a reply arrived. The ADC demo reports success and stores or plots stale buffer contents. The self-test overwrites the CRC and clock readings with zeros, and zero then becomes the new clock minimum. An unanswered request should leave the last good readings and graphs alone and report failure where a result is returned.

Today ADCGetData only checks Write2Port, ignores what ReadPort returns, and returns true whenever the write went through. getCRC and getClock work the same way. They read into the buffer only after a successful write, but they then parse the buffer whatever happened. A halted board accepts the write and sends nothing back, so the parse runs on whatever the buffer held. For the clock this can store 0 and take it as the new minimum. The fix is to require both the write and the read to succeed before touching any field. ADCGetData returns false in that case. The CRC cases break out early and getClock returns before updating the reading, minimum or maximum. stop() has the same flaw of discarding the results, so I also make its status the conjunction of the write and the read.

The test should pin down the halted-board case. I take one ADC sample and one CRC and clock reading while the board is awake. Then I set HALT mode and check four things: ADCGetData returns false, the voltage string keeps its earlier value "02.50", the plot's point index has not moved, and the CRC and clock minimum are unchanged. Afterwards I release the mode so later tests start clean.